When a daily puzzle is lost, the fail popup shows a best time taken from the regular level at the same pack and level numbers, not from the daily puzzle itself. The popup should show the daily puzzle's own record, so players see their real best time for that day.

Right now DailyFailPopupHandler gets a clear time and a Level, and it looks up the record in DataContainer<Root>.Data.packages using the level's PackNumber and LevelNumber. A comment there even says the record comes from packages and not dailyPacks. For a daily puzzle, PackNumber is a month index and LevelNumber a day index. So this lookup reads an unrelated regular level's bestTime, or it can go out of range when the month or day number goes past the packages list. Daily levels are now built from dailyPacks, so the popup needs to index dailyPacks the same way.

This handler is only used for daily failures, so I'll always read dailyPacks and won't branch on IsDaily. I'm dropping the stale comment. A test should lose a daily puzzle and check that bestTimeText matches that day's record, for example "--" when there is none. It should also cover a month index beyond the regular pack count.